The data source information report cannot yet describe a data source on a user's own server. There is no data source type for a self-hosted server, and the online service's type sits apart from the server type. Caching mode and the current repository are hard for report sections to read. The report should show the self-hosted type, caching mode and repository for each data source.

Today the data source type enum ends with DaldevelOnline, and nothing names a self-hosted server. The online connection class reports that member. I want the online class to report DaldevelServer and a new self-hosted class to report a new member, so I replace DaldevelOnline with SelfHostedServer. Every switch or comparison on DaldevelOnline elsewhere has to change with it. I also still need to check whether the type is ever stored as a number, because the new member takes the old one's position. CacheMode currently builds a string inline from CachingEnabled and SupportIntelligentCaching. Report sections would rather branch on a typed value, so I add a SessionCaching property with None, Full and Intelligent, and make CacheMode return its name. The enum names match the old strings, so CacheMode's text stays the same.

I also add a Repository property that looks the entity up through Security.GetRepositoryEntityById(RepositoryId). It should be null for the default repository, where RepositoryId is empty, but I still need to confirm that the lookup returns null rather than throwing. Tests should check that the server report shows the "Self hosted server" type along with the description, database id and login rows taken from the info file.